On the return-goods tab, paging forward to a last page that is not full leaves the previous-page button disabled. That strands the user on the last page with no way back. The previous page should be offered whenever the user is past the first page, however many orders the current page holds.

In the paging helper used for the return-goods tab, the previous-page property offers a page only when PageIndex is above 0 and countOfCurrentPage is at least PageSize. So on a short last page, such as index 2 with 10 of 50 orders, nothing is offered. The fullness check is what makes the button disabled there. Whether a page exists behind the current one depends only on the index, so I drop the count condition and keep the PageIndex > 0 test.

The comments need updating to match. The request setter says clearing the count hides both directions, but after the fix it only hides the next page. The ForTpOrder comment in the other helper, which contrasts the two helpers, should now describe them as alike. Index 0 still offers nothing. In the existing return-goods test, after moving to page 2, which is the short last page, I assert that btnPreviousPagetpReturnGoods is enabled.